When an XCP transmit frame is configured as a cyclic dynamic frame with XCP mode on, the generated FlexRay C file has one more closing brace than opening braces. It either fails to compile or closes the cyclic-enable block in the 5 ms task too early. The generated code should stay balanced, and the XCP frame's send (callback plus copy into the CNI buffer) should stay inside the `dsftcom_cyc_tx_enable` block.

GenerateSendCyclicDynamicFrame skips GenerateDynamicCyclicCountersCheck when XCP mode is on and the frame is an XCP frame. That skip is deliberate, because XCP frames don't get the cycle-counter gating. The trouble is that it then always emits two closing braces after GenerateSendFrame: one for the block GenerateSendFrame leaves open, and one for the counter-check block. For an XCP frame in XCP mode the counter-check block is never opened, so the second brace closes whatever encloses the call. That is probably the cyclic-enable `if`, and it leaves the file with an extra `}`.

I'll work out the condition once into a local flag and close the second brace only when the counter check actually ran. The other option would be to have the counter check always open an empty block for XCP frames, but that changes output for no gain and hides the asymmetry. Gating the brace on the same condition keeps open and close paired in one place. The comment explaining the two closes needs rewording, because only one of them is now unconditional. Non-XCP frames, and any frame when XCP mode is off, should come out exactly as they do today.

For the test, I'll take the xcp project, turn kFrameXcpTx into a CYCLIC frame with a repeating time range, and set its timing's triggering type to FTCom_Status. Then I'll assert that the whole Gateway_ftcl.c file has equal `{` and `}` counts. I'll also find the `dsftcom_cyc_tx_enable == 1` block in dsftcom_task_5ms by tracking brace depth, and check that the xcp_tx_callback2 call and the DSFRAL_COPY_DYN_FRAME_CACHE_TO_CNI_BUFFER for frame cache 30 both sit inside it.